The scene managers each refer to the player's character under their own field names. This one uses mCharacter and mFacade; the feed scenes use bew and bex; the hospital scene uses mGaiaCharacter and mPonyRoleShadow. A reader cannot tell which field is the animated character model and which is the outer root that carries the collider and scale. I want every scene manager, starting with the vote scene, to use one clear, shared pair of names for the character and its root, inherited from the common base. The vote scene must behave exactly as it does now.

Today the vote scene works with two transforms. mCharacter is the character model itself. InitContent tilts it, records its localPosition in mRolePosRecord and drops it 10 units down, and CleanContent stops its iTween and puts it back. The award sequence moves it, parents the vote_selection marker to it, and compares it against the AI dolls. It also carries the idle animation player and the Animation component that clip lengths are read from. mFacade is the outer root. It is activated, placed at the origin, scaled to 0.35, deactivated in CleanContent, and holds the CapsuleCollider whose radius is saved and later restored.

The problem is naming, not behaviour. The same pair of objects shows up under unrelated names across the scene managers: bew and bex in the feed base and the outdoor feed scene, mGaiaCharacter and mPonyRoleShadow in the hospital scene. "Facade" and "shadow" do not tell anyone that these are the character's root. The base class should expose the pair once as mCharacterTrans for the model and mCharacterRootTrans for the root, and every subclass should use those names. Mapping by role, mCharacter becomes mCharacterTrans and mFacade becomes mCharacterRootTrans. That matches the other scenes, where the collider, walk controller and auto-yaw are looked up on the root and the idle player on the model.

I am doing a straight rename of every use rather than keeping local aliases that point at the base fields. Aliases would keep two names for one object, which is exactly the confusion I am trying to remove. I am also not restructuring anything while I am here. The order of calls, the null checks and the values (the Euler angles 5, 15, 0, the 0.35 scale, the 10-unit drop) all stay as they are, so any difference in behaviour would point to a wrong mapping rather than an intended change. The mFacade.transform calls become mCharacterRootTrans.transform. That is redundant if the field is already a Transform but harmless, and I leave it alone.

The spots that need care are the ones that compare or look things up on a specific object. The winner check compares mAwardPony against mCharacterTrans.gameObject, and the score slot that gets the player's name is found the same way. Both rely on the player's entry in allPony being the model's gameObject, so the list and the comparisons must use the same field. SetDressCharacter has to be pointed back at the model, not the root, after CharacterRandomDress has retargeted it to the AI dolls. The idle-player lookup in the MainController setter and the Animation clip lookup must also stay on the model.

Other files need the same treatment. The feed base, the outdoor feed scene and the hospital scene switch their own fields to the shared names. Any remaining scene managers probably do too and still need a look. The old fields and their assignment wherever they are populated, probably in the base class, have to go or be merged so that nothing still writes to a stale name.

To test this, I would walk through the vote scene and check that it looks and behaves as before. The character should start lowered and tilted, the root should be at the origin at 0.35 scale, and the character should walk to the award position with the selection marker under it. The player's score slot should be labelled with the role name, the lose tip should appear only when an AI wins, and after CleanContent the character's position and collider radius should be restored and the root hidden.